The health display in the UI does nothing today: calling SetHealth leaves the hearts untouched, so the player cannot see how much health the cat has left. The display should show one heart per point of current health, sized to the maximum health.

Right now SetHealth has an empty body, and Start is empty too. The component only holds a serialized reference to a single heart object in _heart, so nothing ever reflects health changes. I want one heart per health point. I'll treat the existing _heart as the first entry and create the rest as copies with Instantiate under the same parent, so whatever layout sits on that parent arranges them. I'll keep the list in _hearts so later calls reuse the hearts instead of building new ones each time. After that, hearts at indices below currentHealth are active and the rest are inactive.

Edge cases: the list only grows. If maxHealth drops, the extra hearts stay but get hidden, because currentHealth should not exceed maxHealth. A maxHealth of zero still keeps the original heart in the list, and it is hidden when currentHealth is zero. A test should check the active count after repeated calls and after currentHealth falls.